The gacha menu and the gift box menu each carry their own private copy of the network-error dialog handling. The copies are nearly identical: on close, a fatal error reboots the game, and otherwise the menu closes itself if its main view was never shown. The only difference is which field decides "never shown". Having two copies means a fix or behaviour change to error handling must be made twice and can drift between menus. The wanted outcome is a single shared implementation that every menu can use, with each menu still deciding for itself when a non-fatal error should close it.

Today MenuGacha and MenuGiftBox each define a private ShowRequestError. Each one reads the code from HttpRequestManager.GetErrorCode, clears the error, asks NetworkManager.IsFatalError, and shows Controller.ShowErrorDialog. When the dialog's CLOSE event fires, a fatal error calls RestaurantManager.Instance.Reboot. Otherwise the menu marks itself IsDestroyable and sends Menu.EVENT.CLOSE, but only when its primary view is missing: m_select == null in the gacha menu, m_list == null in the gift box. Everything else in the method bodies is copied word for word.

I'll move this into MenuBase as a protected method. The per-menu condition becomes a System.Func<bool> that is checked when the dialog closes. I could have passed a plain bool, but the existing code reads m_select or m_list inside the close callback, not when the dialog opens. A delegate keeps that late check exactly as it is. Another option was a virtual property that each menu overrides. But the condition is the same at every call site in a given menu, and a lambda at the call site keeps the decision visible where the error is handled, so I prefer it.

MenuGacha's four call sites pass () => m_select == null. The gift box's four call sites pass () => m_list == null. Then both private copies go away. In the gacha menu, the reserve and draw paths still clear m_busy before reporting the error, and that ordering stays as it is. Other MenuBase subclasses probably have similar handlers, and they still need a look to see whether they could use the shared method. For tests, I'd cover three cases. A fatal error on close must reboot. A non-fatal error must close the menu when the lambda returns true. It must leave the menu open when the lambda returns false, and the lambda's value must be the one at close time, not at show time.